The special-rights check has no test. Its return value is easy to misread: callers such as the client edit form treat true as "this user lacks the right, block editing". If someone "fixes" the check to return true when the right is present, every form that relies on it breaks quietly. We need an automated test against the test database. It should confirm that an ordinary user with a given set of special rights is blocked only for letters they lack, and that an administrator is never blocked.

`CommonInfo.LoginHasAppsRights` answers a question in reverse. The call at F_Klienci_Add.cs:449 uses a true result to block editing, so true means "no right". The rights come from `InitSpecialRightsTable`, which loads the user's entry for a module. That entry links the user and the module through `toolSysAppsAccess`, which holds a `Prawa` string of right letters. The behaviour also depends on `CommonInfo.LoginType`. The test should pin all of this down against real rows, not mocked ones.

I will create a throwaway module name from a GUID fragment and reuse it as the login. I insert a user of type 'U', a module row, and an access row with `Prawa` set to 'KO'. With `LoginType` set to User, the assertions are:
- For 'O', which the user holds, the check returns false.
- For 'Z', which the user lacks, it returns true.
- Setting the third argument to true makes 'O' return true. I am not yet sure what that flag means, so the test records current behaviour rather than explaining it.
- After switching to Admin, 'Z' returns false, because admins pass regardless.

Cleanup goes in a finally block and deletes the module and user rows. I only delete those two, so whether the access row goes with them through cascading still needs a look. The finally block then calls `TestSession.Start()` again, because `LoginType` and the loaded rights table are static state that other tests share.